When a score has several sections and a non-zero track is picked in a section, the track objects themselves get swapped into slot 0 for every section. That shuffles headers repeatedly, so slot 0's settings end up following whichever section ran last. The header in slot 0 should stay with the first section's picked track, and every later section should move only its notes.

In the branch where pickedTrack > 0, the code swaps score.Body.Tracks[0] with score.Body.Tracks[pickedTrack] and then swaps the metameasures' beats for the measures from section.FirstMeasureIndex to section.LastMeasureIndex. This runs once per section. A track header applies to the whole score, though. If two sections pick different tracks, the header swaps pile up: a later section undoes or reorders the first section's swap, and slot 0's header no longer matches the first section's choice. The fix is to do the header swap only when secIndex == 0 and still swap beats in every section. That matches the rule I believe MusicScoreTimeSection.MixdownTracksFromSections follows, though I still need to confirm that.

I'm not trying to track headers per section, because a header can't vary within one score. There's an edge case to check. In a later section, slot pickedTrack may now hold the original track 0's header after the first section's swap, so the beats being swapped there may not match its name. A test should use several sections that pick different tracks. It should assert that slot 0's header equals the first section's picked track, and that each section's measures in slot 0 hold that section's picked notes.